The HUD's text column top, 238, is hard-coded in several places across the layout rules and the dock code. Also, HudMapSideRules.ClearsCaption compares the map side's bottom against the wrong bound. I want one shared value used everywhere, and a correct clearance check, so the pieces cannot drift apart.

CaptionTop currently returns 238 when sideHeight is not positive. The !(sideHeight > 0f) form also catches NaN. Otherwise it returns the larger of 238 and SideTop(width) + sideHeight + 12. The dock code repeats 238 when it positions the unit, places rows and computes Bottom, alongside 30 and 400 for the inset and width, while other files use 200 and 78 for the map size and boss top. ClearsCaption tests Top + Height(titles, lines) <= Right. That compares a vertical extent with what is probably a horizontal edge, so the answer has little to do with whether the side block actually ends above the caption text.

I'll point both rules at the text top held in HudMatchRules. I won't just write 238 again here, because the check is only honest if it uses the same number the dock places its rows at. The other files move to HudMatchRules constants in the same way.

Tests should pin down a few cases. ClearsCaption should be true when Top + Height equals the text top exactly, since the comparison is <=, and false one unit past it. CaptionTop should return the text top for zero, negative and NaN heights, and for a small positive height whose sum stays below it.